Raising a notification on the event bus goes by several names today: Publish, Dispatch and the unclear ablx. Registering a listener goes by AddHandler. Callers should use one consistent name to raise a notification, so the code is easier to read and search and every raise goes through the same path.

In this file, DataSourceManager raises two notifications. One is ActiveDataSourceChanged, sent after the status message is logged when the active source changes. The other is DataSourceClosed, sent in the block that the comment says runs on success, on the early false return and after a caught exception, right before the source is disposed. Both go through EventBus.Publish. Other callers raise the same kind of notification through Dispatch or ablx. Because of that, finding every place that raises a given NotificationKind means searching for several names, and ablx says nothing about what it does.

I'm moving every call site to a single Raise and leaving the arguments and ordering exactly as they are. The DataSourceClosed raise must still come before l.Dispose(), so that subscribers get a source that hasn't been disposed yet. I'll handle the subscription side the same way, renaming AddHandler to Subscribe. The overload that takes a ChangeArgs holder and a null sender still needs to work. I still need to look through every other file for leftover Publish, Dispatch or ablx callers. A test should check that closing a source raises DataSourceClosed exactly once, and before disposal, on the success path, on the early-false path and on the exception path.